In the Login class, the two handlers that process a successful login response store the user name, token and account from the server's content in locals called jcode, jserdata and acinto. The names say nothing about what the values are, so anyone reading or changing the login flow has to trace each one back to the JSON key it came from. I'd like these locals to have names that match the fields they hold. Behavior must stay exactly the same, including what gets passed to GrobalVariable.masteruser.Updatename.

In both "Success" branches, the handler reads three strings from jsonData["content"]: UserName into jcode, Token into jserdata, and Account into acinto. It then passes them to GrobalVariable.masteruser.Updatename together with a role id (or string.Empty) and phone. The second handler also calls Updatename again, reading UserName and Token straight from the JSON but taking the account from acinto. Why the original names were chosen is unclear. What matters is that nothing about them tells a reader which value is the token and which is the account. That makes a wrong argument order in Updatename easy to miss.

The fix is a plain rename inside each case block: userName, token and account, which mirror the JSON keys. I'm not changing the structure. I'm also leaving the duplicate Updatename call in the second handler alone, even though it repeats the earlier call with the same values. Reusing the locals there, or dropping the call, would be a separate cleanup, and this task is about readability with no change in behavior. The only adjustment in that call is that the account argument uses the new name.

Scope is a real concern because C# case sections share the switch block's scope. Both sets of declarations sit in separate methods, so giving them the same new names in each is fine. Still, I need to check that no other local, parameter or field named userName, token or account already exists in the same switch or method. A clash there would either fail to compile or quietly shadow a field. The fnick, roleid, address and phone variables stay as they are. The argument order stays userName, token, account, which still has to match Updatename's parameters.

No logic changes, so the main check is that the project still compiles. A useful test would run each login path with a sample success response and assert that masteruser ends up with the same name, token and account as before. That pins the argument order so a future rename can't swap token and account without being noticed.